When the updater service runs as a referent and a referent download fails with an unexpected error, for example because the edition exists only on another channel and the server returns no versions, the service stays stuck in "download in progress". Every later update request is then refused until the service restarts. A failed download should return its error, and the next request should be handled normally.

TelechargerPourReferent sets IsTelechargementEnCours at the start, and Update refuses to start while that flag is set. Each explicit return path clears the flag before returning, but nothing clears it when the method throws. In the empty-version case, versions.First() is the likely thrower: an empty list from GetLastVersion makes it raise, and the flag stays set for good. I'm wrapping the whole body in try with a finally that resets the flag. I'm not adding another guard only around First(), because any other exception in the download path would block requests the same way. The existing explicit resets can stay, since they are harmless.

The test needs to recreate the empty-list case. It appends a BETA channel and a BusinessEvolution file published only on BETA to the catalogue. It then configures the referent on PROD and sends the same UpdaterService request twice. The first call must fail. The second must fail with the same MessageErreur, which shows it ran the real path again rather than being turned away as "download in progress".